The material-ordering test suite leaves several mobile and WeChat pages untested. Nothing checks the second WeChat pay page, which places an order by order number, or the variant mobile material pages. These cover the plain book page, the info page, the Norsalix phone page with an openid, and the phone page that should bounce visitors without an openid. The parcel-detail page is also untested. I want tests showing that each page renders the material, issues the WeChat pay parameters, redirects as expected, and shows a parcel's tracking number and send date. Otherwise regressions on these user-facing pages go unnoticed.

The existing mobile payment test already drives an order through MaterialBookShowNorsalix. It extracts a prepay_id matching wx followed by hex digits, then checks that an unconfirmed payment reports 订单未支付 and leaves PayStatus at 2. At the point where an unpaid order with id bid exists, I can also request WXPay/MaterialPayPhone.aspx with bookid. I assert that the response carries a JSON "package":"prepay_id=wx fragment. Doing this inside the same test reuses the order and stays before the payment is confirmed, which matters because that page should only offer payment for an unpaid order. I assert on the prefix only, not the full id, because the id differs per call.

For the variant pages I write a separate fact. It adds a material with AddMaterial, using a distinctive title and price 60. It then checks that the title appears on Mobile/Material/MaterialBook.aspx, on MaterialBookInfo.aspx, and on MaterialPhoneBookNorsalix.aspx when given an openid. MaterialPhoneBook.aspx without an openid should redirect to /Mobile/MainPhone/PhoneAppid.aspx?purl=. I read that from the Location header, so the request needs a client that does not follow redirects. I use a fresh NewClient for it. I still need to confirm that NewClient disables auto-redirect. If it does not, Location would be null and the test would fail with a null reference rather than a clear assertion.

For parcels I insert a Register_ExpressRecord row directly with SQL, with tracking number YT7788 and send date 2026-02-01, and take SCOPE_IDENTITY. Then I open MaterialBookExpress.aspx with CType=2 and IDS set to that id, and assert that both values appear. Going through SQL avoids depending on an admin shipping flow. The date check assumes the page formats SendDate as yyyy-MM-dd, which I should verify in the page before relying on it. MemberID 1 is probably fine if the page does not filter by the logged-in member, but that also needs a look.